Calling FindMember with inheritance on a type element can miss a member that only comes from a deeper base. This happens when one of the intermediate bases was already reached through another inheritance path. Interface diamonds like this occur in real code. The lookup should still find the member, for example N.IFind.Find, when the source-tree resolver is registered.

The scenario is ID : IB, IC, where IB : IA and IC : IA, IFind, and only IFind declares Find. Searching from ID probably visits IB first and then IA through it. When the walk reaches IC, it sees IA a second time. My guess is that the inherited-member walk tracks visited types and stops or returns too early when it meets a base it has already seen. It should skip that base and go on to IC's later bases. The fix in the walk itself still needs a look, since the test alone can't confirm the exact cause.

The test has to pin down that order exactly: IA reached first through IB, then IA listed again before IFind. It calls FindMember("Find", true) on ID and expects the FullName "N.IFind.Find". Like the neighbouring tests, it registers a SourceTreeResolver and unregisters it in a finally block so global state doesn't leak into other tests.